The peak limiter control cannot be placed in a compact amplifier output strip: nothing lets a host hand it an output channel and have it find that channel's linked channels, pick up the current theme and language, and show the stored values. Its threshold graph also does not follow the threshold when the knob turns or a refresh arrives. Both are needed for a small output-limiter view that stays visually consistent.

Today this control is refreshed through UpdateLimit with a Limiter_Param_Type. One overload first sets chLink, so later setter writes reach the new linked set. The ALL/LINK branch and the peakThreshold branch set knbThld and the text, and the knob's change handler stores peakThresh, updates txtThld and raises evnDataChange. None of these paths moves LimitGrid.ThresholdPos, so the drawing can disagree with the knob.

I am adding a CreateLimit(hdr) entry point. It stores the header, forces IOside.Output because this is always an output limiter, and gets chLink from ManageDSP.GetChannelLink. It then applies the theme and shows the data. ThemeChange clears and re-adds the current theme dictionary and copies pgmConfig.Lang, so a host can call it again when the theme changes. UpdateData is only UpdateLimit(ALL). It relies on whatever chLink the owner has set, so the host can re-read the link and assign chLink before each refresh rather than the control looking it up every time. The compact limiter host does exactly this. I keep the setup inside the control rather than copying it into every host.

For the graph, the threshold position is set in the ALL/LINK branch, in the single-parameter threshold branch, and in the knob handler. That covers stored refreshes and user edits. A test should check three things. First, CreateLimit on an input header still ends up on the output side. Second, after turning the knob or refreshing with a new peakThresh, the grid position equals the knob value. Third, UpdateData after chLink changes shows the values for the new link.